The designer code for the forms under galriVik (Obras, Configuracion, Productos, RRHH, Administracion and others) loads toolbar images from a root-level Resource22 class. That reference no longer resolves, probably because the resource class now belongs to the galriVik namespace. The forms should build again and show their icons as before.

Today the InitializeComponent code in this Obras form sets btnacepta.Image and btncancela.Image through global::Resource22. The global alias starts at the root namespace, so this only compiles while a Resource22 class sits at the top level. The forms themselves all live under galriVik, and the generated resource class is probably now in galriVik too, most likely because of its designer settings or namespace. Once it moves, every global::Resource22 reference fails. The fix is to fully qualify the name as global::galriVik.Resource22 and keep the same property names, such as _1272919876_document_file_g38055_green_icon_2_22 and process_stop.

I considered moving Resource22 back to the root namespace, but the rest of the code sits under galriVik, so qualifying the references fits better. I also want to keep the global:: prefix, so the name cannot clash with a nested namespace like galriVik.Obras. The same edit is needed in every designer file that references Resource22, including images such as edit_cut, bSalir, system_search and video_display. A clean build is the main check. After that, I should open a few of the forms and confirm the icons still render.